The stub members in StubContactCard hold the instance observer in a local called `c` and the instance behaviour in a local called `b`. The members are Application and Creator, reached through both ContactCard and _IMsoDispObj, plus Close and Show. These single-letter names make the stubs harder to read, especially next to the comments that explain the observer and default-behaviour paths. Please rename these locals to descriptive names so each member reads clearly. The generated behaviour must not change: same calls, same order, same member-name keys, same delegates.

Every stub member in this class follows the same pattern. It casts `this` to IStubObservable and keeps InstanceObserver in a local `c`. If that observer is non-null, it builds a delegate `d` and calls `c.Enter` with the interface type. For Show, it also passes a boxed argument array. Next it checks the per-member replacement field, such as ApplicationGet, ApplicationGet01, CreatorGet, CreatorGet01, or the Close and Show fields, and uses that field when it is set. Otherwise it casts `this` to IStub, keeps InstanceBehavior in `b`, and returns `b.Result<StubContactCard, T>` or calls `b.VoidResult<StubContactCard>` with a fully qualified member name.

The problem is only about reading the code. The comments around these blocks talk about "the observer" and "the default behaviour", but the code calls them `c` and `b`, so a reader has to map the letters back to the casts each time. In the two-interface getters, where ContactCard and _IMsoDispObj both declare Application and Creator, that small extra step makes the already subtle separation harder to follow.

I will rename `c` to `observer` and `b` to `behavior` in all six members: the two Application getters, the two Creator getters, Close, and Show. I'm leaving `d` as it is. It holds a delegate whose type changes from member to member (Func<object>, Func<int>, Action, and the seven-argument Action). Its use is clear from the BindProperty call or the `new ...Action(...)` that assigns it, and renaming it would widen the change for little gain. I'm also keeping the explicit type casts and the fully qualified Fakes names, because rewriting those would be a separate and riskier cleanup.

I need to check that the new names don't collide with anything. The members are explicit interface implementations and property getters, so nothing in them is named `observer` or `behavior`. Show's parameters are CardStyle, RectangleLeft, RectangleRight, RectangleTop, RectangleBottom, HorizontalPosition and ShowWithDelay, so no clash there either. The replacement fields keep their names, so no field is shadowed. The rename also has to reach every use of each local in its member: the null check, the Enter call, and the Result or VoidResult call. Otherwise an old `c` or `b` would be left referring to nothing and the file would not compile.

Nothing else has to change. The string keys such as "Microsoft.Office.Core._IMsoDispObj.get_Application" and "Microsoft.Office.Core.ContactCard.Show" stay exactly as they are, because the comments point out that default behaviour relies on them to tell the two interface getters apart. The order stays the same too: the observer is told before any replacement runs, a set replacement still short-circuits the default, and Show still boxes its arguments in declaration order. Because the locals are private to each member, no other file can refer to them.

For testing, the existing behaviour should still hold afterward. With an observer attached, each member should report one Enter with the right interface type, and for Show the arguments should come at indices 0 through 6 with CardStyle first and ShowWithDelay last. A set replacement for the ContactCard getter should not affect a call through _IMsoDispObj, and the reverse should hold as well. With no replacements set, a recording or throwing default behaviour should see the distinct member names. If those checks pass unchanged, the rename has introduced no behaviour change.